The HR home dashboard has fallen out of step with the shared home-dashboard pieces it builds on. Its staff roster uses a home-only staff type, even though the staff-attendance feature already has its own. Its fetch result still names the snapshot element "Data". Its tile tone for a healthy state uses the old name. Its tile fill still passes tiles one by one. The HR view model should line up with the current shared contracts, as the admin dashboard does, so it builds and the HR home shows the same tiles, counts and request list as before.

HrDashboardViewModel derives from HomeDashboard<HrSnapshot>. Its FetchAsync returns a tuple whose first element is named Data. The admin dashboard's override now names that element Snapshot, and the shared base is probably being brought into line with it, so I rename it here too. The other members of the HR override stay the same. Tuple element names on an override have to agree with the base, so if I leave Data in place the build probably fails or at least warns.

HrSnapshot.Staff is a list of HomeStaffMember. That type only duplicates the staff member shape (UserId, Name) that the staff-attendance feature already exposes as StaffAttendanceStaffMember. I point Staff at that type and add the ZalvoVo.Desktop.Features.Admin.StaffAttendance using. This keeps one definition of a staff row instead of two that could drift apart. The HR code only reads s.Staff?.Count for the staff total, so it doesn't care which type sits in the list. The sample snapshot that builds fourteen staff members with ids s0 to s13 has to construct the new type. HomeStaffMark is left as it is. It is a separate concept (today's arrival with a status) and is not part of this consolidation. I still need to check that the JSON property names on the attendance type match what the HR fetch deserialises. If they differ, the staff rows' fields would silently come back empty, though the staff count would not change.

The pending-absence tile used Tone.Good when nothing is waiting. The admin dashboard's attendance tile now uses Tone.Ok for the same meaning, and the parent children feature's PcTone also calls it Ok. So the shared Tone enum is settling on Ok, and I follow that. The condition stays exact: Warn when s.Pending.Count > 0, Ok otherwise.

HomeDashboard.Fill is now called on the admin side with an explicit new[] { ... } array, not a params list. I wrap the HR tiles the same way. That is the shape Fill is probably being narrowed to, and it is harmless if params is still accepted. The tiles' contents, their order, their captions and the trailing staff-off tile are unchanged. Only the wrapper and the closing brace change. I should confirm that no HR tile passes a named route: argument, because the admin tiles switched that parameter name to target. The HR tiles pass the route positionally, so they are probably unaffected.

The home tests should pin the observable behaviour. An HR user's home loads without an error message. The pending-absence tile shows the pending count, with a warn tone when that count is above zero and an ok tone when it is zero. The staff total still reflects the roster size. The request list still orders the oldest request first and caps at eight with an overflow line.